GameLoading's back-navigation and version-check code uses bare magic numbers: 9999 for the infinite-mode cottage, 99993 for the current event activity, and 108 as the version threshold. The same IDs are repeated in other files such as UITown, so they can drift apart. The values should come from one shared place, with behaviour unchanged.

Right now GameLoading hard-codes 9999 when the back type is INFINITE and 99993 when it is EVENT_ACTIVITY, both passed to UIUnlimitedPop.SetCottageID. It also compares dataConfigDataProxy.LatestVersion against 108 with a strict greater-than before playing the click sound and opening UISecondConfirm. UITown repeats 9999 for the popup and for the chapter unlock checks. ScenseManager uses 6 to mark the music level. When the event rotates or the client version bumps, someone has to find every literal by hand.

I'll put these values behind named members of GameDefine: INFINITE_COTTAGE_ID, CURRENT_EVENT_ACTIVITY, VERSION_CODE and MUSIC_LEVEL_ID. Then I'll update GameLoading, UITown and ScenseManager together so that no copy of a literal stays behind. Each constant must keep exactly the old value, and the `>` comparison stays strict. That way the version prompt still appears only when LatestVersion is above the threshold. I should also search the project for other uses of 9999 and 99993 that still need a look. A test should confirm that each constant equals its former literal. It should also check that INFINITE and EVENT_ACTIVITY still pass the same cottage IDs to SetCottageID.